The reminder type picker in the reminder screen shows send-device labels such as local SMS, operator, filter and Telegram instead of the names of the reminder types: birthday, loan, factor and cheque. Users can't tell which reminder they are choosing, so each entry should show its own reminder-type name.

Right now ReminderViewModel builds the reminder-type list from four feature-gated blocks, CanUse_BirthDayReminder, CanUse_LoanReminder, CanUse_FactorReminder and CanUse_ChequeReminder. Each block uses FindResource for its label but passes a send-device key: SMSLocalString, SMSOperatorString, SMSFilterString and TelegramString. The Tag values 1 to 4 are probably correct. Only the displayed text is wrong, because the reminder types never had resource keys of their own in ResourceString. I'll add BirthDayReminderString, LoanReminderString, FactorReminderString and ChequeReminderString, point the four lookups at them, and update the class summary.

I also plan to drop SMSOperatorString, SMSFilterString and TelegramString from ResourceString. That only holds if nothing else still references them, for example the send-device list, so the rest of the project needs a search first. SMSLocalString and SMSLocalAndOperatorString stay. The new keys also need entries in the resource dictionaries, probably for every language, or FindResource throws at runtime. A test should check that each feature-enabled item shows its reminder-type text with the matching Tag.